The quest key recovery result still reads and stores the item's count before recovery. Nothing uses that value, because only the count after recovery updates the item list. The result object should hold just the item id and the after count, so it stops carrying unused server fields.

In the quest key recovery callback in ItemBoxProxy, I build an ItemResultVO from the response's item dictionary with itemId, cntBefore and cntAfter. Right after that, only itemId and cntAfter are used: they look up the item VO and call SetCount. The cntBefore value is parsed and then never read here. This fits a wider cleanup in which unused fields, such as step_type_value on gacha and the before/after records on quest results, are dropped from their VOs.

I could keep the field and leave it unset, but that leaves a misleading property on ItemResultVO. So I remove cntBefore from ItemResultVO itself, and the initializer here has to lose it too or it won't compile. Other places that build or read ItemResultVO probably need a look, because any remaining reference to cntBefore will break the build. A test should pin down that after recovery the item's count equals cnt_after and that questkeyResult.itemId matches item_id.